Tests that tap a button sometimes miss it: a press held for a single frame can be gone before any fixed step runs, so code that reads input in FixedUpdate never sees it. Weapon tests also need to point the mouse at a chosen spot in the world.

Right now Tap presses, calls Engine.Step once and releases. When no fixed step falls inside that one frame, anything polling input in FixedUpdate misses the press, and a test like the revolver one would count fewer than six shots. Holding the press longer isn't the answer, because the revolver fires once per press and a longer press could overlap other steps. Instead, before pressing, I keep stepping until Time.fixedTime + Time.fixedDeltaTime is within 1/60 of Time.time, with a small epsilon to absorb float error. That way the frame carrying the press also carries a fixed step. The 1/60 probably matches the frame length Engine.Step advances, and I still need to confirm that. A test should pin down that six quick taps give exactly six shots.

For aiming I need a helper that sets Input.mousePosition from a world point relative to Camera.main. It takes the screen centre as 640,360 and uses 72 pixels per world unit, which probably assumes a 1280×720 screen and an orthographic camera with size 5. It reads the camera's position at the moment it is called, so tests must place the camera first, as the weapon setup does.